The tests reach into types through reflection. The boot test walks every public static field of GI, and other tests poke private members. Tests should name what they check through ordinary members, so that a rename or a new field breaks them loudly instead of quietly.

Right now the boot test gets every public static field of GI through reflection and asserts each one is non-null after five frames. That couples the test to GI's layout. Any public static field that is legitimately null, or anything added later, gets checked without anyone choosing to check it, and a renamed manager still passes silently. I'd rather list the managers the boot is supposed to create: timerMgr, evtMgr, resMgr, httpMgr, inputMgr, util, objPool, soMgr, sceneMgr, netMgr, soundMgr, platformMgr, luaMgr and adMgr. Then I pass them to Assert.All with Assert.NotNull, so a rename fails at compile time and each failing entry is reported.

This matches the wider cleanup. Other tests stop resetting Loom's private sInitialized flag and place a Loom in the scene themselves, and the Send helper moves to EngineLoop. Once that's done, the System.Reflection import can go from this file. The Assert.Same checks comparing GI to UB stay as they are. The test should still fail if any listed manager is missing after boot.